The file log source's live stream follows only the single newest file across all apps. That means events written by other apps' files are missed. It also means that when an app rolls over to a new day's file, whatever is still unread at the end of the old file is lost. The live tail should follow every app at once and keep reading across a day rollover. Tests should be able to confirm that several live events arrive.

The test helper NextLiveEventAsync opens the stream and runs the write callback. It then returns on the first "data: " line of a "log" event. That is enough for one event. But the scenario I need to pin down produces three events in one write: a worker event, the last line of api's day, and the first line of its next day, all written before the source polls again. One event cannot tell me whether the source merges apps and reads the old file's tail before starting the new one.

I'll generalise the reader into LiveEventsAsync, which takes a count. It collects "log" events into a list and returns once the list reaches that count. NextLiveEventAsync becomes a thin wrapper that asks for one and takes the first, so existing callers keep their behaviour. The 20-second timeout and the "stream ended without a log event" error stay as they are.

Events from different apps within one poll have no guaranteed order. So the new test should compare the messages after ordering them, not in arrival order. It expects exactly "api first of the next", "api last of the day" and "worker live". The source side needs a per-app cursor to match this.